The capacity code in the web client (the visitor-facing wording and the browser's capacity tracking) still has issue numbers like "(issue #197)" and "(issues #197, #198)" in its doc comments. These references are noise for readers and will go stale as tracker history moves on. Please strip them so the comments describe only the behaviour. The code and the wording shown to visitors must stay exactly as they are.

Several doc comments on `CapacityText` end with issue tags: the class summary, `ButtonOnly`, `Full` and `IsFullRefusal`. The same holds in `CapacityService` for the class summary, `VoiceAvailable`, `CanStartSession`, `Apply`, and the summary about entering full locally after a refusal. Each comment already explains what the member does. Naming the rule in words, such as voice being off in button-only mode or a `capacity_full` code marking a refused new session, carries the meaning without the ticket number. So I delete the parenthetical and leave the sentence otherwise as written. Where a summary only wrapped onto a second line to fit the tag, it can now sit on one line.

I am not rewriting these comments or changing any string constant. `ButtonOnly` and `Full` are the exact words visitors see, and the page, the bell and the screen reader all share them, so editing them here would be out of scope. Nothing executable changes, so there is no new test to write. The build and existing tests should still pass. Other files in the project probably carry the same tags and still need a look.